The language management admin page still builds its layout frame, back links, hidden form fields and confirm-style action buttons through the old shared markup helper in TalraRa. The project is standardising on a single markup helper class, and other admin pages such as product specs, sub-sections and devices are moving to it. This page has to follow, so it no longer depends on the old helper and keeps compiling once that helper is retired. The generated HTML for both the version list and the content list must stay exactly the same.

The language management method assembles its whole page by string concatenation into langstr. Every piece of reusable markup except the paging links goes through TalraRa.BeltedorStruct. That covers the AdminRightTop header with "语言管理中心", the AdminRightL and AdminRightR panel wrappers, the FunAnBackHref links for "语言版本维护" and "语言内容维护", and the BtnSubHide hidden inputs that carry the section variable, CallalorType, DMbSj and CallalorId. It also covers the FunAnBackHrefCssTsxx buttons for delete, move up and down, set default, import and export, and the AdminRightFot footer at the end. Around these calls sit inline HTML strings, the search form and the paging call through BeltedorGetFun.FunGetPage.

The need comes from the structural helper moving to TalraRa.HdhStruct. The sibling admin pages for specs, sub-sections and devices are being repointed the same way. If this file keeps calling BeltedorStruct, it either pins the old class in place or stops building once that class goes. I don't know yet whether BeltedorStruct is deleted in the same pass or kept for a while. Either way, this page should not be the last caller.

My approach is to swap the qualifier and nothing else. Each call keeps its method name, argument order and arguments. The section variable name from BeltedorAllVar.BeltedorVarZblm stays. So do the AdminHref session lookups with their appended query strings such as "&CallalorType=bbwh" and "&DMbSj=del&CallalorId=". The button labels and CSS classes like "anblue" are unchanged, and the confirmation texts from BeltedorSetTs, including the appended "\\n\\n对应版本下的字段全部清除。", stay as they are. I am only moving the struct helper. BeltedorAllVar, BeltedorSetAn.An_Sc and BeltedorSetTs keep their current names, because other pages still use them that way. I considered adding a using alias or a forwarding shim in BeltedorStruct instead of touching every call. That would hide which class the page really depends on and leave two names for one thing. Since the other pages spell out HdhStruct directly, I will do the same here.

I need to check that HdhStruct has every member this page calls, with the same signatures and the same output. The list is AdminRightTop, AdminRightL, AdminRightR, AdminRightFot, FunAnBackHref, BtnSubHide and the four-argument FunAnBackHrefCssTsxx. If any of them now renders different markup, the rename quietly changes the page. The spots most at risk are the paired AdminRightR/AdminRightL calls between the search block and the switch, and the closing AdminRightR plus AdminRightFot. A mismatch there would break the panel nesting. I must also cover every branch: the version add row, the edit rows including both sides of the langstrzd != "y" default-language check, the content add row and the content edit rows. Missing a single call would leave one stray reference.

Beyond this file, any other code that still names TalraRa.BeltedorStruct needs the same treatment. A project-wide search for that qualifier, and for the bare BeltedorStruct form that the sibling pages use, should come up empty before the old class can go. Whether BeltedorStruct still exists afterwards is a question for the helper's owner.

For testing, I would render this page before and after for each view. That means the version list with a default and a non-default language, the version add form, and the content list with and without the CallalorGjc keyword. The HTML strings should match byte for byte. A compile check is the other half of it, since it shows no BeltedorStruct references remain here.